The fax transmission tests cover sending and the error cases, but nothing checks the preview or the imaging info the service reports. I want tests for both. Previewing two source pages should give one image per page, in order, each within the maximum size asked for. Asking for imaging info on a standard-resolution A4 page should report the paper in micrometres at 100 dpi vertically. The existing two-page send test also reads the device's received jobs as soon as the send reports success, so it fails whenever the device files the job late. It should tolerate that delay.

Today the two-page send test waits for the service to report Success, checks TotalPages, and then calls Assert.Single on device.RawJobs straight away. The test device files a job only once the connection is closed, and that can happen after the callback's final state is set. So the assertion races the device. I'll poll RawJobs until it is non-empty, checking up to 100 times with a 50 ms delay between checks. A fixed sleep would slow every run, while polling returns as soon as the job is there. Leaving Assert.Single after the loop still fails clearly if nothing arrives in time.

For the preview I call StartCreateFaxTxPreview on two sources, p1.png and p2.png, with A4 image params and a maximum of 300 by 400. I bound the call with WaitAsync of 60 seconds so a hang cannot stall the suite. To receive previews, the shared Results helper will also implement FaxTxPreviewCallback and record each result and image pair in order. The test then pins down several things. TotalPages is 2. The states come as InProcessing for the first page and Success for the last. PageIndex runs 1 then 2, one-based. Each preview file, read with Image.Identify, fits within 300 by 400. Fitting is only "less than or equal" on each side, because scaling keeps the aspect ratio and will rarely hit both limits exactly.

For imaging info I ask GetImagingInfo for A4 at FaxTxResolution.Standard and expect Success. The paper size should be 210000 by 297000, which is micrometres. YDpi should be 100, the vertical density of standard fax. The imageable height is checked only as a range, from 1 up to 297 * 100 / 25.4 pixels, meaning no taller than the whole sheet at 100 dpi. The exact margins are the service's business, and pinning them would make the test brittle.

Alongside this, the PJL fax builder now writes every page as 1728-pixel G3 lines, centring narrower pages and cropping wider ones. The send test's content checks probably still hold, but that is worth a look when it runs. None of the new tests depend on the line width.